The sheet-management test proves that content lands on the correct sheet by setting a row page break on the "Data" sheet and looking for a rowBreaks element. That mixes a page-layout feature into a test about naming, numbering and deleting sheets. The marker should be ordinary cell content, so the test stays focused and does not fail when break handling changes. Separately, the break test should set one break by A1-style address rather than only by position.

Right now the sheet test marks the "Data" sheet by calling x.Pos(0, 4).Break = true. It then asserts that El(file, 1, "rowBreaks") exists and that sheets 2 and 4 have none. So a test about SheetName validation, renaming and workbook parts depends on how breaks are written out. A plain cell value is the more direct marker. I'll write "on Data" into A5 with x.Cell("A5").Value2("on Data", -1), which is the same row as Pos(0, 4). Then I'll assert that Xlsx.Cell(file, 1, "A5") is not null, and that the same lookup on sheets 2 and 4 returns null. The expected counts for the relationships and content types stay as they are. So does the check that sheet3.xml is absent.

The break test still sets all its breaks through Pos. That leaves the Cell("A10") address path with no coverage for Break. I'll switch the first break from Pos(0, 9) to Cell("A10"), which is the same cell. The existing GetBreakCnt assertions should therefore pass unchanged, and they now also check that an address-based cell reference sets a break just like a positional one. I still need to confirm that the Xlsx.Cell helper returns null for a cell that is missing on a sheet.